The jump-input handler in JumperPlayer uses cryptic local names: a boolean `fq` and a ray called `R`. A reader can't tell that the flag records whether the click landed on the game's close button. I want these locals renamed to say what they mean so the input logic is easier to maintain. Behaviour should stay exactly the same.

When Space or the left mouse button is pressed, the handler builds a ray from `EDUCam.Instance.mousePosition` and raycasts it with `Physics2D.Raycast`. If `checkHit` accepts the hit and the collider carries a `GameCloseButton`, it sets `fq`. It then jumps only when `fq` is false; otherwise it goes into the close path that reads the scene name. The logic is fine, but `fq` says nothing and `R` breaks the local naming style. I'll rename them to `clickedCloseButton` and `ray`.

This is a pure rename inside one method, so nothing outside it should be affected. I'll still check that no other member or closure in the class is already called `ray`, so it doesn't collide or shadow. I'm leaving the control flow and the scene-name digit parsing alone. Since behaviour doesn't change, existing play behaviour is enough to check: clicking the close button still exits, and any other click or Space still jumps.